The test comments across the job test suites point to issue numbers such as "issue 34", "Issue 43: ..." or "(issue 52)". These numbers mean nothing to someone who reads the tests alone. They refer to a tracker the reader may not have, and they go stale as the tests change. Each comment should describe the behaviour it pins down in its own words, with no issue references. The tests and their assertions stay as they are. Only the wording of the comments changes, so that they stay readable and accurate without any outside context.

Today the comments above the facts in the stage tests work issue numbers into their prose. Some lead with them, as in "Issue 43: the Squire summoned from its detail page…" and "Issue 48: the Squire summoned from the team's hero list…". Some tuck them into parentheses, as in "The result's statistics (issue 34)" and "the Archer carries the Wisp (issue 47)". One hides the number in a clause: "the window's slots past the table's dungeons show no map, issue 52". The comment over WeeklyRetryPastTheEntriesBuysOneAndStartsAgain chains three of them, issues 34, 41 and 52, to split one long scenario into parts. The other job test files do the same thing: the battle-mode and shop tests carry "issue N" markers in their header and per-test comments, and the hero and chat tests in their per-test comments.

The problem is that these numbers point outside the code. The comments already say what behaviour each test checks, so the number adds nothing for someone reading the test. It only tells the story of why the test was written. That story belongs to the tracker, not to comments that have to stay true as the tests grow. I want each comment to read as a plain statement of the behaviour under test.

I'll take out each reference and rewrite only the sentence around it. Where a comment opens with "Issue N:", I drop the label and capitalise the next word ("The Squire…", "On a stage cleared…", "Once the lobby has told…", "A weekly stage's result…"). Where a parenthetical holds only the number, I remove the parentheses and their contents and keep the clause. When a parenthetical holds the number plus real content, as in the battle-mode header's "(issue 20: the day's entries)", I keep the content and drop only the number. In the three-issue weekly comment, "Issue 41:" and "Issue 52:" mark where the scenario turns, so I change them into sentence starts ("With that rejoin…", "Left by Exit…") and the order of the story stays the same. I could have swapped the numbers for short headings or a separate note, but the prose already carries the meaning, so removing them is the smallest edit that stays correct.

A few edge cases need care. A "(issue N)" next to other words must not take those words with it. For example, "(the window's slots past the table's dungeons show no map, issue 52)" keeps its explanation and loses only the trailing reference. Line wrapping should stay sensible, but I won't re-flow whole paragraphs just to fill lines. That keeps the edit easy to review, and some lines simply end a little shorter. I should also make sure no comment starts mid-sentence or with a lowercase word once a label is gone.

The same clean-up has to cover every job test file, not just this one. That includes the battle-mode, shop, hero and chat tests and probably others I still need to search. A project-wide search for "issue" and "Issue" followed by a number in the test sources should catch the rest. I'll check each match by hand, because a phrase like "an issue with" may legitimately describe behaviour and must stay.

No code behaviour changes. The method names, the Arrange/Act/Assert bodies, the asserted strings such as "Clear Ogre Lair first." and "4 left", and the numbers such as 101001 stay as they are. So no new test is needed; the existing suites should build and pass unchanged. What I should confirm is that the files still compile. An unbalanced parenthesis inside a comment won't break anything, but a stray edit outside a comment would, so running the job test suites afterwards is the check.